The ranking list popup always lays out its rows the same way, no matter which event the ranking belongs to, what display range was requested, or which ranking kind was fetched. As a result, rankings for different event types show unsuitable row parts. The popup should show rows that match the event it was opened for and the conditions the ranking was actually fetched with.

Right now PopupRankingList builds the data for WidgetRankingList from the ranking entries in masterDataManager's rankingInfo, plus the parent window, the auto flag and ShowMissionListButton. Nothing about the context reaches the list. The list probably picks its row part from the event type, the view range and the ranking kind, so it has no way to tell one ranking from another. The conditions of the fetch are already stored on RankingManager.Instance.RequestData. I read ViewType and RankingType from there rather than asking the caller to pass them in a second time, so the rows always agree with the data that was actually fetched. The event type is the one thing the request doesn't carry, so the popup takes "EventType" from its own open data and falls back to ORDEAL_EVENT when it is missing.

RankingType on the request is an array. It may be null or empty, and in that case I skip the key instead of guessing a value. Otherwise I pass only the first element. I still need to check that WidgetRankingList reads these keys and copes when RankingType is absent. Callers should add "EventType" to the data they open the popup with. A test should confirm that each event type and ranking type gets the right row part, and that the list still works when RankingType is empty.